Across the gameplay scripts, casts that add nothing and throwaway names like calc, temp, tempDistance and g make the code harder to read. The grenade blast code should read clearly while dealing exactly the same damage to the same targets.

When the grenade goes off, it activates blastEffect and collects colliders with Physics.OverlapSphere using detail.damageRange and an explicit (int) cast on detail.maskLayer. Each collider that has a Health component takes detail.damage divided by Mathf.Max(1f, distance). That result is stored in a variable called calc, printed, and passed to Takedamage. The cast is probably redundant: maskLayer is most likely a LayerMask, which converts to int implicitly, or it is already an int. I still need to confirm its declared type before I drop the cast.

I am renaming calc to damage because that is what it holds. It does not clash with detail.damage, since that is reached through detail. The same cleanup is happening in other scripts, such as the bool casts in the bullet hit code and the temp* renames. Behaviour must not change. A test should pin down that the same layers are hit and that damage equals detail.damage divided by the distance, clamped so that targets closer than one unit take the full detail.damage.